The MSSQL database tools tests do not cover several behaviours that users rely on. A history read by attribute id should return the same points when the thread culture is Finnish, where times format with dots. A database check should report an error when a table is missing one of its columns. A closed session should read back as closed. A data type saved with no owning component should store and read back cleanly. Without tests, any of these can break unnoticed. The existing integration tests should be extended to check all four.

The integration tests already exercise the historian reader, the editor's check and clear operations, the security module's users and roles, and the project file's component types. They all run under whatever culture the test thread happens to have, and they only take the happy path. So I want four focused assertions, each added next to the existing setup it can reuse, rather than new fixtures.

The first concerns culture. If any part of the history read builds SQL text from DateTime values through default string formatting, a culture like fi-FI turns times into 10.05.03, and SQL Server rejects or misreads that. The general ReadPoints call is already covered, but ReadPointsByAttributeId is a separate path, so I will test that one. I switch CurrentThread.CurrentCulture to fi-FI, take the trend attribute's ID from the points just read, and expect the same two points over the same window, with a limit of 10 so the limit does not cut the result. The culture change must be restored in a finally block. Otherwise a failure would leave later tests on the same thread running under Finnish formatting and failing for unrelated reasons.

The second is the schema check. The test already shows that CheckDB and ClearDB complete with no messages starting with "Error". I want the negative case as well: drop a column that should exist, Description on AttributeDictionary, through a raw SqlConnection, then expect CheckDB(false) to return WorkResult.Error. A check that only confirms tables exist would pass this wrongly, so the test guards against a check that is too shallow. I place it at the end of that test, after ClearDB, because the dropped column leaves the database broken for anything that follows. Test isolation probably depends on each test creating its own database, and I should confirm that before relying on it.

The third is sessions. After the role assertions, I create a SessionInfo for the existing user, close it with CloseSession, and list sessions with GetSessionInfosList. The database has only this one session, so Single() is fine, and IsClosed must be true. This pins down that closing a session actually persists, not just that the call returns.

The fourth is data types in the project file. A compound data type can have no owning component, and that should be stored with a NULL component reference instead of failing on a constraint or an empty Guid mismatch. I add one named "Flow" with an empty attribute array through file.TypeManager.AddDataType, read it back with GetDataType, and check the name. This goes right after file.Init(sets), before the component type registration, so it does not depend on any component existing.

No production code changes alongside these tests. If any of the assertions fail, the failure points at a real defect in the reader, the checker, the session store or the type manager, and I would fix that separately. The type names other than SqlConnection and SqlCommand are fully qualified, which avoids new using directives and naming collisions in the file.